When one popup replaces another through the swap path, the old popup's auto-hide timer keeps running. Later it fires and hides the newly shown popup early, or leaves the hiding state wrong. This makes popups vanish before the user can read them or act on them. The swap should cancel whatever auto-hide the previous popup had scheduled, so that only the new popup's own timer decides when it closes.

Today DisplayPopUpCoroutine resets both popups to hidden and empty, calls CancelInvoke("HidePopUpCoroutine") and clears IsHiding, then waits preWait before showing the new type. None of that touches the coroutine that was started from HidePopUpCoro(waittime, …) for the previous popup. CancelInvoke only affects Invoke-scheduled calls. The existing StopCoroutine("HidePopUp") goes by name, and the comment there already notes that HidePopUp is a method, not a coroutine, so it stops nothing. The old HidePopUpCoro therefore survives the swap and can later hide the new popup.

Stopping by string name would not help, because these coroutines are started with an IEnumerator, not by name. The dependable handle is the Coroutine that StartCoroutine returns. I keep it in a private field at both places where the auto-hide is started, the false and true variants. At the top of the swap path I stop it if it is non-null. I leave CancelInvoke and the name-based stop alone. A stopped handle that stays in the field is harmless to stop again. The field is reassigned whenever a new auto-hide starts, so the swap only ever targets the latest one. A test should show a popup with a short waittime, swap to another before it expires, and check that the second popup stays visible past the first one's deadline and hides only on its own timer.